The two helpers that return the first or the last intCount bytes of a file as a string carry two near-identical copies of the same stream-handling code. The only real difference is whether the read starts at the end of the file. Any fix to the sizing or decoding has to be made twice and can drift. I want one shared implementation with unchanged behaviour for both callers.

Right now GetFirstBytesFromFile and GetLastBytesFromFile each open a read-only FileStream and size a byte array to the smaller of intCount and the stream length. Each reads into that array and decodes it with objByteEncoding. The only extra step in the "last" variant is a Seek back by the array length from SeekOrigin.End. Everything else is duplicated word for word. I'll move the body into one private helper that takes a boolean for reading from the end and seeks only when it is set. Both public functions become one-line calls, so their signatures and results stay the same. A separate offset parameter would be more general, but nothing needs it, and the flag maps exactly onto the existing difference.

Edge cases carry over unchanged. When the file is shorter than intCount, the whole file comes back either way, because the seek goes back by the array length rather than by intCount. An empty file gives an empty array, and the seek by zero is harmless. A test should cover files both longer and shorter than intCount, for both directions, and an empty file.